The test helper that builds boxes for engine tests sets up its own game object, position and box collider by hand. That can drift from how the example level builds its boxes. Test boxes should be built exactly the way the example scene builds them, so tests exercise the real setup.

Today the `Box` helper in `EngineTest` creates a `GameObject` with the given name and tag. It places it at (x, y, 0), adds a `BoxCollider2D` sized w by h, sets `isTrigger`, and adds a `Rigidbody2D` when `body` is set. The example scene probably has its own box construction in `LevelScene.Box`. Two copies of that logic can quietly diverge, for example if the scene later adds a component, a layer or a different z. Then the tests would pass against geometry the game never produces.

I'll have the helper call `LevelScene.Box(name, tag, x, y, w, h, trigger)` and keep only the optional rigidbody on the test side, since the scene version takes no body flag. I still need to check that `LevelScene.Box` is static and accessible from the tests, and that it takes the same argument order. A test should confirm a built box keeps its tag, position, collider size and trigger flag, and gets a body only when asked.